The 評定 settings dialog (F_AyumiHyotei) offers an auto-evaluation checkbox for each term, but it has no 年間 (gaki 9) entry. Users cannot turn on automatic 評定 for the annual column. The dialog should list 1学期, 2学期, 3学期 and 年間, and the annual choice should be saved like the others.

In ModuleInitialize, one CheckBox is built for each SY_GAKI that L_SY_GAKI.FindList returns for the current Gakisei. The label code already handles Gaki = 9 by showing "年間", so the annual case was expected. FindList, though, probably returns only the real terms, so no 年間 box ever appears. The loop should instead walk clsGakusyuYosu.GakiList(), which I take to include 9, and look up each SY_GAKI with FindData(Gakisei, intGaki). That keeps one source of truth for which gaki exist, rather than appending a special 9 by hand. A catch: if FindData returns Nothing for some gaki, g.Gaki will throw. That needs checking against the master data.

A test should open the dialog and assert the labels are exactly 1学期, 2学期, 3学期, 年間. It should then tick the gaki-9 box, run OnOkButton, and close the parent form. Finally it should check that M_SIDO_HYOTEI holds AutoFlg = 1 for Gaki 9.